When an action passed to InTransaction throws, the Revit transaction is left started and never closed. Failures should instead roll back cleanly. The one-shot timer behind Delay also needs fixing: nothing keeps it referenced, so it could be collected before firing and leave the returned task hanging.

InTransaction creates a Transaction, starts it, runs the action and commits. If the action throws, Commit is skipped and nothing ends the transaction, so it stays open. Revit's Transaction is disposable, and disposing an uncommitted one rolls it back. A `using var` declaration therefore fixes the failure path without a try/catch, while the exception still propagates to the caller. The same method exists in other worker classes, including the R2022 adapter, and each needs the same treatment with its comments updated.

The Delay helper builds a System.Threading.Timer and discards the reference after calling Change. An unreferenced timer can be garbage-collected before its due time, so tcs may never complete. I'll keep the timer in a local that its own callback captures, and have the callback call SetResult and then Dispose it. With a period of -1 it fires once, so SetResult runs a single time.

Tests should check two things: that a throwing action leaves no open transaction and the exception still surfaces, and that Delay completes even after a forced GC.